When the game is started again later with Facebook logged in, the friend popup forgets that a Facebook friend was already invited: that friend's Invite button should stay disabled but does not. A test should also cover a relaunch nine hours on. The present button is back on after eight hours, but the server still allows only one present a day to a friend.

Right now `On_rs_friend_list_end_event` builds and shows the friend popup and attaches its popup events first. Only after that, if `FB.IsLoggedIn` and `FacebookWrapApi.isGetFriendList` is false, does it clear `FacebookFriendList` and start `RequestFriend`. The handler for `rs_facebook_friend_list_end_event` is only hooked up with the popup events. So on a fresh launch the popup is probably built before the Facebook friends arrive, and the invite list can't match the saved invite timers to friends it doesn't know yet. I'll move the Facebook fetch ahead of the popup. The friend-list-end handler either starts the fetch or, when there's nothing to fetch, calls a split-out `OpenPopup`. The Facebook end event moves into the friend-event attach and detach pair. I'm not patching the popup after the list lands, because the invite state gets decided when it opens. I still need to check that `OnFacebookFriends`' path ends up opening the popup.

`isGetFriendList` is static, so within one test process it stays true across a simulated relaunch and would skip the fetch. The harness reset has to clear it too.

The test invites Ben, then moves `PresentTime` for Ann back nine hours and relaunches on the same device with `Again`. It checks that Ann's `PresentButton` is enabled and Ben's `ibtn_Invite` stays disabled. Clicking present should show "You already sent points to this friend today.", and `ann.FriendPoint` should still equal `Rules.PresentPoint`.